The age-group statistics in the admin statistics screens don't run as intended. Each 10-year age row's query joins the per-record cash table to the person table P and filters on an unqualified `age` column. The cash table also has an AGE column, so the name is ambiguous. The filter either fails or is taken from the wrong table. These screens should group records by the member's age as stored in P, still shifted by the base-age offset. Both the header query and the detail query in this screen, and the matching query in the sibling statistics screen, need this.

Today each age row is built as a WHERE clause on the text `age`, offset by `baseAge`. When `baseAge` is greater than 0 the offset is subtracted. Otherwise its negation is added. The result is tested with `between` against `cnt * 10` and `cnt * 10 + 9`. The FROM clause is `Constants.Cash.CASHGUBUNEACH` inner-joined to P on `IOPERSID = P.ID`. The cash table carries its own AGE column, so the bare `age` has two sources in the joined set. The server may reject it as ambiguous, or, depending on how P is defined, it may bind to a column we don't mean. Either way the bucket is not decided by the member's age. The intent is the member's age, because the offset and the person filters from `resultSearch` both act on the person side.

The fix is to qualify the column as `P.age` in both branches of the condition, in both query builders in this file (around the header at the first site and the second site further down). The same change goes in the sibling statistics form's loop that uses `AddAge`. I'm choosing qualification over renaming or aliasing the cash table's AGE column because other code probably reads that column. Qualifying touches only these WHERE strings and leaves the joins, the `between` bounds, the `GetWhere(...).Replace("WHERE", "AND")` concatenation and the `CODE` filter as they are. I'll add a short comment explaining why the name is qualified, so nobody strips the prefix later.

I still need to check the rest of each statement. The person filters from `GetWhere` might also emit bare column names that exist in both tables, and `CODE` is unqualified too. I haven't confirmed which table owns `CODE`, so I'll check whether P has one before leaving it alone. I also need to confirm that P really exposes a lowercase-insensitive `age` column under the alias P in every caller.

A test should run the age-group statistics with a base offset of zero, a positive one and a negative one. With a positive offset of 3, a member whose P age is 45 should land in the 40대 row. The query should execute without an ambiguity error. Counts should follow P's age even when the cash record's AGE differs. Ages that shift below 0 or above 99 should still fall in no row.